The vessel maintenance frequency-type enum has several members that mean the same thing but carry their own numbers: the calendar spellings (CALENDAR, Calendar, Calender, CalenderBased), CALENDAR_VS_SINGLE_COUNTER and CalendarVsSingleCounter, COUNTER and Counter, CalendarBasedRange, and RunningHrsRange. Because each has its own value and no display or key data, a job imported under one spelling does not match the canonical type. Filtering and grouping then miss it, and it shows no proper name or GLAS key. These variants should resolve to the canonical types and show the same display name and key, as Calendar_Range already does.

Today most of the legacy spellings in this enum have their own literal value: CALENDAR is 20, COUNTER is 25, Calendar is 29, Calender is 44, CalenderBased is 45, Counter is 53, RunningHrsRange is 146, and so on. They also carry no EnumValueData. A few members already follow a better pattern. Calendar_Range is set to CalendarRange and has the "Calendar Range" / GLAS00000024 attribute, and CalendarOrMultipleCounter is set to CalendarOrMultipleCounters. So the codebase has already decided that spelling variants should alias a canonical member. These particular variants were simply never brought in line.

The fix is to follow that pattern. I set each variant equal to its canonical member: CalendarBased, CounterBased, CalendarOrSingleCounter, CalendarRange or RunningHoursRange. I also put the matching EnumValueData on each one, with the same Name and KeyValue the canonical member uses. That gives "Calender Based" / GLAS00000012, "Calendar or Single Counter" / GLAS00000013, "Counter Based" / GLAS00000011, "Calendar Range" / GLAS00000024 and "Running Hours Range" / GLAS00000018. I keep the "Calender" spelling in the display name so it matches the existing entry for that key. I could instead fold the variants at parse time with a mapping table. But aliasing keeps everything in one place, and any attribute lookup done by member name still finds data.

The aliasing has side effects I need to check. Enum.ToString and GetName on an aliased value return one of several names, and which one is not defined, so nothing should rely on that output round-tripping. Enum.GetValues will list the canonical values more than once, so any dropdown built from it probably needs de-duplicating. A switch that has case labels for both an alias and its canonical member will stop compiling, which is actually useful because it surfaces those spots. The old numbers 20, 21, 25, 29, 30, 38, 44, 45, 53 and 146 are freed. If anything stores these values as integers, existing rows would no longer map to a named member, so I need to confirm that persistence uses names or keys rather than numbers.

The same treatment is needed in the planned-maintenance view model's nested enum, where Calender becomes CalendarBased. That enum relies on implicit numbering. Once Calender stops taking the next implicit value, Condition and everything after it would shift. So I pin Condition to 10, which is probably the value it had implicitly before, to keep MeterBased, Revolutions and the rest stable. Other similar enums should get a look for the same problem.

Tests should pin down the following. Each legacy member's numeric value equals its canonical member's value. Reading EnumValueData for each alias returns the expected Name and KeyValue. Enum.Parse of each legacy string yields the canonical value. Condition and the members after it in the view-model enum keep their previous numbers. A round trip from key to enum to key for the GLAS codes should also be stable.